The merge side of the provider interfaces does not line up with the rest of the model. When merging additional info, the provider hands back an `IProviderSpecificInfo`, but the conflict handler's add/add, change/remove and remove/change callbacks take an untyped `object` by reference. The merger factory also expects its own path bookkeeping keyed by numeric ids, while loading already uses path-to-object and object-to-path maps. The list helper wants a separate element list and a comparer on every call. I want these signatures to agree on model-object types and share the load-time path maps, so implementers stop casting and translating between them.

Today the merge contracts in this interfaces file disagree with each other. `MergeAdditionalInfoObjects` returns its result through an `out IProviderSpecificInfo`. The three structural callbacks on `IConflictHandler` (`ResolveAddAddConflict`, `ResolveChangeRemoveConflict`, `ResolveRemoveChangeConflict`) pass the additional info as `ref object`. A provider that forwards a conflict to the handler has to cast in one direction, and the handler has to guess what type it may hand back. `ResolveChangeChangeConflict` deals in plain values, so I leave its `ref object resolvedValue` alone. The other three always carry a model object, and typing them as `IFBModelObject` says so. I use that type for the merged output too, rather than `IProviderSpecificInfo`, because the merged result may be placed under `parent`, which is itself an `IFBModelObject`. That keeps the out value and the handler's ref value assignable to each other without casts.

`CreateMerger` currently takes `Dictionary<object, Tuple<string, ulong>>` and `Dictionary<ulong, string>`. That is a second, id-based way of tracking paths, which exists only for merging. `InitializeForLoad` on the same interface already receives `MultiDictionary<string, object> objectFromPath` and `Dictionary<object, string> pathFromObject`, and the load parser works with those. Passing the same two maps to the merger lets one set of path structures serve both load and merge. I considered keeping the id maps and converting between the two forms, but that would mean keeping two representations in sync for no gain. The multi-dictionary also tolerates several objects sharing a path, which is probably the case the id scheme existed to paper over.

For the generic list helper, `AddAll(TList list, IEnumerable<T> elements)` becomes `AddAll(TList source, TList dest)`. Callers then move entries between two lists of the same kind instead of first flattening one. I need to check that every implementation respects the source-to-destination order of the arguments, because swapping them silently copies the wrong way. `FindElement` loses its `Func<T, T, bool>` comparer. Matching becomes the list implementation's own concern, so callers no longer pass lambdas that could disagree with each other.

All of these are interface changes, so every provider, factory, conflict handler and list-helper implementation has to be updated, along with every call site. That includes whatever builds the dictionaries currently handed to `CreateMerger`. That caller should now pass the maps it already gets from loading. Any code that relied on the ulong ids needs a look to see whether a path lookup is enough. Handlers that assign a non-model value to `additionalInfo` will no longer compile, which is intended, but each one should be checked rather than patched with a cast.

Tests should cover four things. A merge of additional info yields a model object placed under the expected parent. Each structural conflict callback receives and can replace a typed model object. The merger resolves objects through `objectFromPath` and `pathFromObject`, including a path that maps to more than one object. `AddAll` copies every entry from source into destination and leaves the source intact. `FindElement` finds an existing entry, and returns the default when the entry is absent.